The hand-written protobuf serializers for SmallPassRewardType and OperateType use enum member names that don't match the members these enums probably declare now. SmallPassRewardType has normal and high pass-check rewards. OperateType has NORMALLY, IMMEDIATELY and IMMEDIATELY_NOT_GOLD. Because of the mismatch, the serializers probably no longer build against the enum definitions. The same mismatch appears in several other protocol serializers. The serializers should use the real member names and keep exactly the same wire numbers, so that nothing sent to or received from the server changes.

Today the Write and Read methods for SmallPassRewardType switch on Resource_Type and Item_Type, which map to wire values 1 and 2. Any other number goes to ThrowEnumException. The OperateType writer and reader use DiamonRecruit, PropRecruit and ExchangeRecruit for wire 0, 1 and 2. The reader also seeds its local value with DiamonRecruit before field 1 is decoded. Those names look like they belong to different message types, probably copied from neighbouring serializers. The member names in other files' switches (APPLY/CANCEL, Enhance/Occupy, Unfinished/Finished, WORLD/RUMOUR) are just as mismatched. So I take the enum definitions as the source of truth and rename only the references, pairing them by position: the first member with the lowest wire value, and so on.

I could instead write the enum's integer value straight to the wire with a cast. I won't, because the wire numbering is not uniform. SmallPassRewardType starts at 1 and OperateType starts at 0, and I can't be sure the underlying enum values line up with either. The explicit switch also keeps the behaviour where an unknown value throws instead of sending an unknown code. Adding the old names back to the enums as aliases would also make things compile. But that would leave two names per value and hide which one is meant.

The edge cases stay as they are. The OperateType reader's starting value becomes NORMALLY, the member that wire 0 maps to, so a message missing field 1 still decodes as the zero member. Out-of-range numbers such as 3 for OperateType, or 0 and 3 for SmallPassRewardType, still reach the default branch and throw. Some comments near these switches still name the old members ("ExchangeRecruit is 2", "Enhance is the value that wire 0 maps to", "Unfinished is treated as the default"). Those need a look so they describe the new names without changing the numbers they state. The other serializers that use OperateType, DailyTaskStatus and ChatChannel have to be renamed the same way in the same pass, or the build still fails.

A test should round-trip every member of both enums and assert the exact bytes written: 1 and 2 for the two pass-check rewards, and 0, 1 and 2 for NORMALLY, IMMEDIATELY and IMMEDIATELY_NOT_GOLD. It should also assert that an out-of-range wire value throws on read, and that a message without the OperateType field decodes to NORMALLY.